The remote server's IsSampleLoaded property does not follow the physical tray. After a client loads or unloads a sample, the server can report a stale value. It should read true once the tray closes and false once it opens, because callers rely on it to know whether a sample is in place.

The server already handles the reader's tray events. ReaderOnTrayOpened completes a pending StartUnloadSampleDone, and ReaderOnTrayClosed completes a pending StartLoadSampleDone. Neither handler touches IsSampleLoaded, so that property drifts from the real tray state. The simplest fix is to set it inside those same handlers: false on open, true on close. I set it before the completion callback runs, so a caller that queries the property from inside or right after its done callback already sees the new value. That is also the better trigger than the load or unload request, because the request only asks for a movement and the events report that it happened. A tray moved by hand probably raises the same events and should update the flag too.

For the test, the client library does not expose IsSampleLoaded. I get the server object directly through Activator.GetObject on the test's port and RemoteServer.ObjectUri. The test then loads the sample and asserts true, unloads and asserts false, and finally loads again so the scan that follows still starts with a sample in place.